The header-parsing helper carries small readability problems that make it harder to maintain. Two helper methods return all regex matches for a date/time pattern and for the "by host" destination domain, yet they keep their results in a variable named as if it held IP addresses. Elsewhere, a match value that is already a string is converted to a string again before being stored as the IP address. I want these cleaned up so the code reads honestly, with no change to what is parsed or returned.

GetTime and GetDestinaionDomain each build a Regex, run Matches on the input, and return the MatchCollection, or null if an exception is caught and logged. Both store that result in a local called matchIp. That name comes from the IP-extraction code, where it fits, but in these two methods it is wrong: one collects date stamps with a zone offset and the other collects "by host.domain" fragments. Anyone reading a caller or stepping through in a debugger could assume an IP list. I'll rename the local in both to the neutral matches. A more specific name per method would also work, but a single generic name suits two small methods that do nothing more than return the collection.

In the received-header parsing, both places that take the first IP call matchIp[0].Value.ToString(). Value is already a string, so ToString() is a no-op. I'll drop it and assign Value directly. If the match count check passes, Value is a non-null string, so the assigned result is the same. The following string.IsNullOrEmpty fallback keeps its current behaviour.

Nothing outside these methods has to change. The method names, including the misspelled GetDestinaionDomain, stay as they are, because renaming them would touch callers, and that is a separate job. The regex patterns, their known limits (two-digit day and hour, numeric zone only), and the return-null-on-exception path all stay untouched. A test only needs to confirm existing behaviour. Feed a Received line with a dotted quad and check that the first one is picked as the IP address. Check that GetTime matches a string like "Tue, 04 Jun 2019 10:11:12 +0000" and that GetDestinaionDomain captures the full "by host" text.